Client source files carry a lot of stale `using` directives for namespaces they no longer touch. This one is in the animation code, and it clutters the header, hides the real dependencies and makes refactors of shared namespaces noisier. The wanted outcome is a header listing only what the file actually uses, with behaviour unchanged.

In this animation file the header imports `Gameworld.Game.Definitions`, `Core.Compatibility.Collections` and `TimeSimulation.Timeline`. As far as I can tell, nothing in the body resolves a type from them anymore, probably left over from earlier refactors. Directives like these don't change behaviour, but they make the file look coupled to definitions, collections and the timeline when it isn't. I plan to drop just those three and leave the rest alone, including Events, Visualization, Map, Components, Items, Entities, Agents, VisualGameworld, Logging, Math and Utilities.

The same sweep runs across many client files. Where dropping an import would leave an identifier ambiguous or unresolved, I'll fully qualify the type instead of keeping the import, as with `IResourceLoader` in `CharacterView`. The real risk is extension methods or attributes that come only from a dropped namespace, since those give no hint in the code. A clean build of the client is the check: no new errors or ambiguity warnings, and no behavioural test is needed.